The sub-agent commission print form no longer builds. Its search panel is still set up through the search control's old indexed property, which has been renamed. The bare `Application.DoEvents()` calls also no longer reliably resolve to the Windows Forms method. As a result, the wait label, the progress bar and the sub-agent search cannot be reached.

I want the form to compile again and to behave exactly as before:
- The loading and printing messages repaint while work runs.
- The sub-agent search opens at the code box over the sub-agents-with-zone table.

This form uses `Application.DoEvents()` in many places so that the UI stays visible while synchronous work blocks the thread. It is called when the load starts, when `_InLoading` is cleared, before each print group runs, on the "no adoptions" early exit, before the extra columns are configured, at the end of printing, and when the search panel is shown or hidden. For the sub-agent search, the form passes `_DtSubAgentiConZonario` to `URicerche.Item(...)` and assigns the search type to it. That indexed property both binds the table and sets the search interface.

There are two separate causes. First, the search control's parameterised setter is now called `SetInterfaccia`. The other forms are moving to it together: some from `Item`, one from `_OggettoRicerca`, and one from setting `SortedColumn` and `DataSource` directly. A call to `Item` therefore no longer matches anything suitable. Second, the unqualified name `Application` probably no longer resolves cleanly to `System.Windows.Forms.Application`. Something in scope, perhaps an imported project namespace or a type with that name, most likely competes with it. I still need to confirm exactly which one, but the sediscolastiche form is being fixed the same way.

For the search, I will call `SetInterfaccia` with the same table and the same `iTipoRicerca`. This keeps the argument and the assigned value unchanged, so the panel receives the same data and type. I could add an `Item` wrapper back onto the control, but that would leave two names for one operation, which is exactly what the other forms are being moved away from. For `DoEvents`, I will write the fully qualified `System.Windows.Forms.Application.DoEvents()` at each call site. An import alias would be shorter, but it would make the form depend on import order again. The full name cannot be misread and matches the sibling form.

Behaviour should not change. The order of statements around each `DoEvents` call stays the same, so the progress bar and `LabelXWait` still show and hide at the same moments. `_InLoading` is still cleared only after all loads, so TextChanged still cannot open the search while fields are being filled. In the search close path, `URicerche` is still hidden and pumped before `_InLoading` is reset. The known re-entrancy risk of `DoEvents` is unchanged. I am not trying to fix it here. I am only making the existing calls resolve.

Beyond this form, I should search the project for any remaining `URicerche.Item(`, `._OggettoRicerca(` and unqualified `Application.` calls. Any of them will break the same way once the control and the namespaces change. I also want to confirm that `SetInterfaccia` accepts a `DataTable` argument and an assigned value of the tipo-tabelle enum. The panel form also uses it with an ad-hoc table from `_GetDisciplineAdottate_X_Prov`, so it must accept any table, not only the shared ones.

Verification starts with a clean build. After that I will check the form by hand:
- On open, "Caricamento Dati in Corso" appears with the bar and then disappears once loading finishes.
- Typing in the sub-agent box opens the search at `txtCodSubAgenzia` with the zoned sub-agent list, and the caret sits at the end of the prefilled filter.
- Choosing a row hides the panel.
- A print for an agent with no adoptions hides the wait UI before showing the "Nessuna Adozione Rilevata" message.
- A normal print shows "Configurazione Colonne Aggiuntive" and leaves the label reset afterwards.